When the host form frmHote opens, it initialises the establishment filter before the sort order and the regime/mode lists are set up. Selecting the filter's establishment reloads the host list, which therefore loads without a valid sort or lists. The initial list should load with the sort and lists already in place.

In the form's load path, cboFiltreEtab.Init() and cboEtab.Init() run first. Only after them does cboTri.DataValue get its default of TriHote.Nom when empty, and only then do SelectListeRegime and SelectListeMode run. Initialising the filter combo picks an establishment, and that selection probably triggers a reload of the host list. So the list gets built while cboTri may still be Nothing and the regime/mode lists are unfilled. That means a wrong sort, missing data, or a wasted load that ResetTab and SelectListeHote(_Hote_Id, True) then redo.

I'm reordering instead of suppressing the change event during Init, because the reload is wanted behaviour, just too early. The sort default and both lists go first, then cboEtab.Init(), then cboFiltreEtab.Init() last, with a comment explaining why. I still need to check that SelectListeRegime and SelectListeMode don't depend on cboEtab being initialised. A test should open the form with no saved sort and confirm the first host load is sorted by name with its lists populated.